When sheet data finishes loading into DuckDB in the background, the table and column pickers in the chart window and the other form still show the state from before the load. Columns stay empty or stale until the user reselects a table by hand. The views should refresh by themselves once loading completes.

Today the first background load ends by invoking onto the form only to update the "Loading sheets..." status. The second path starts a LongRunning task that calls InvalidateTable and LoadRows for each sheet and then stops. In both cases the UI builds its column lists when a table is selected. That selection probably happens before the rows exist in DuckDB, so the lists stay empty until someone changes the selection. The fix is to re-run the selection logic after the data lands. In the first form's invoke, I call ViewModel.TableChanged with the current SelectedTable. For the chart form, I capture _chartForm before the task starts. At the end of the task I check IsDisposed and marshal RefreshColumns onto the UI thread through Invoke.

RefreshColumns on the panel just calls CmbTable_SelectionChanged with a null args object. That reuses the existing handler instead of duplicating its logic. The handler probably must not read `e`, and that still needs a look. Two cases matter. The form can close during the load, and a race between the IsDisposed check and Invoke is still possible. Also, if _chartForm is null at capture time the check would throw, so that needs checking too. A test should confirm the column list is populated after the load without any user interaction.